The partial classes of ChoiceExtendedManager do the same choice reconciliation in several places, but each place calls the choice-source and option helpers by a different name. Examples are a count-mismatch check that is spelled differently in each copy and a tier lookup that has several aliases. In this part, the mismatch check and the per-option tier lookup still use the old spellings. The wanted outcome is that every copy calls one shared set of helpers for the mismatch test and the tier lookup. That way the premium, bulk and free decisions come from the same logic and cannot drift apart.

In this part of ChoiceExtendedManager, the reconciliation block first asks the choice source whether its data disagrees with the number of live choices, using HasAnyCountMismatchZero. If it does, the block strips suffixed rows against the owned asset list. Then it tiers each option with GetTier() for two decisions: counting premium options and checking whether a bulk option sits at the last index. Later code uses GetTier() again to find bulk options and match them against the choices, and to decide whether a button counts as free.

The problem is that the sibling partials run the same flow through differently named helpers. I'm moving all of them onto one mismatch check, HasAnyChoiceCountMismatch, and one tier lookup, AssignTier. This file has to follow, or it would be the only one still on the old names. I'm keeping the change to a straight swap at each call site. Control flow, the comparisons against ProductTier.premium, ProductTier.bulk and ProductTier.free, the i == Count - 1 bound, and the RemoveSuffixedRows call all stay as they are. Rewriting the loops would mix a behaviour change into what should be a consolidation.

The risk is in semantics, not syntax. I still need to look at whether AssignTier returns the same tier GetTier did for every option. Its name suggests it might also set or cache something, which would matter because it is called more than once per option across these loops. I also need to check that HasAnyChoiceCountMismatch fires in the same cases as HasAnyCountMismatchZero, including when the source's lists and Choices.Count already agree. If it fires more often, RemoveSuffixedRows will run where it previously didn't.

A test should pin down four cases. First, mismatched and matched counts decide whether suffixed rows are removed. Second, the premium count is right for a mix of tiers. Third, a bulk option only sets the last-index flag when it is the final option. Fourth, a free button is treated as free only when IsChoiceFree holds and the option's tier is free, with the purchased-premium path still honoured separately.